When the app runs on Mono, the Excel exports built from a grid come out wrong. Hidden columns get pasted into the sheet, and check box columns arrive empty. The exported sheet should match what .NET produces: only the visible columns, in display order, with header titles, and check boxes shown as True or False.

In this form, both exports select every cell of a grid (MiDGUno, and then DgDos) with ClipboardCopyMode set to EnableAlwaysIncludeHeaderText. They put the result of GetClipboardContent on the clipboard and paste it into Excel. Mono's GetClipboardContent copies hidden columns and leaves check box cells blank. That is why the pasted sheets differ from the .NET output. I'll stop relying on it and build the tab-separated text myself with a shared helper, TextoDeGrilla, placed in the general module. The same swap is needed in the other forms that export this way.

The helper uses SelectedCells and keeps only visible columns. It orders columns by DisplayIndex and rows by Index. It writes each cell's FormattedValue and puts the header row first only when the copy mode asks for it. Every line ends with CRLF. A test should check that hidden columns are dropped and that check boxes print True or False. It should also check that reordered columns follow display order and that the header row appears.